When a new player's very first session upload fails because the connection drops, the game gets stuck instead of telling the player anything. They should see the usual "No Internet" alert, and once they are back online and press it, the upload should be retried and the boot should carry on to the main menu. Without this, the player is stranded on their first launch.

Right now, when the new player's session upload fails, SKApiHandler reports APIStatus.UPLOAD_SESSION_FAILED. That status has no case in the retry switch, where DOWNLOAD_SESSION_FAILED re-runs DownloadUserSession. It also never sets currentlyFailedRequest, so probably nothing knows what to retry. The upload coroutine's failure path fires the status callback but never invokes its completion action with false, so a caller waiting on it may never hear back. I want this to work like the other recoverable failures. The failure branch stores UPLOAD_SESSION_FAILED in currentlyFailedRequest and reports NO_INTERNET, which should bring up the standard alert. The retry switch gets an UPLOAD_SESSION_FAILED case that calls CheckAndDownloadSession, so the whole check-then-upload path runs again rather than just the upload. The upload coroutine also calls action.Invoke(false) on failure.

The test needs to drop the connection at exactly the right moment: after the game info file is on disk, but before the session upload. It then has to check three things. The alert title is "No Internet". Pressing the alert after coming back online reaches the main menu. The server ends up holding a session for this player's udid.